When the application type changes to a frame type, the wizard sometimes re-enables customization even though the user turned it off and the command bars were never "None". Switching between frame types should keep the user's customization choice. Only when the command bars were "None" beforehand should it reset to ribbon with customization and style switching on.

In the ApplicationType setter, the frame branch computes previouslyNone from IsRibbonConfiguration and IsCommandBarsConfiguration. That happens only after dialogCommandBars.Deactivate(), frameCommandBars.Deactivate() and the assignment of appType.Current. Deactivation probably clears the symbols those properties read, so previouslyNone ends up true almost every time. The setter then treats every frame switch as coming from "None" and overrides the user's choice, turning MFSTYLES_CUSTOMIZABLE back on. The fix is to take that snapshot at the very top of the setter, before anything is deactivated, and use it in the frame branch. Moving the whole computation up would do the same, but a clearly named local makes it plain that this is the state before the switch.

The test should pin both directions. With EnableCustomization false and a non-None default, switching to "Single Document" must leave MFSTYLES_CUSTOMIZABLE undefined. After CommandBarsType is set to "None", switching to "Multiple Documents" must define CMDBARS_RIBBON, MFSTYLES_CUSTOMIZABLE and ENABLE_STYLES_SWITCHING.